The keyboard diagnostics plugin code has several small redundancies that analyzers flag and readers trip over: temporaries that are returned or passed right away, a jump statement that changes nothing, and a null check on a value that cannot be null. Clean these up without changing behavior.

CreateItemIdMap builds a dictionary keyed by "Keyboard_" plus each id from GetValidItemIds, stores it in a local, and returns it. In the loop over sub-tests, when no DiagTestKey in diagnosticInfo matches subTestInfo.Key case-insensitively, the code adds the mapped NotSupported result key and sends a not-supported progress update. The error code is put in a one-use variable holding "NotSupported", and the block ends with a continue. I'll return the dictionary directly and pass the literal inline. The continue is followed by the closing braces of the enclosing blocks, so it is probably redundant, but I still need to check that nothing runs after that inner block within the same loop iteration before I drop it.

In the sibling plugin's GetValidItemIds, Groups[1] never returns null, so the ?. is noise. I'll return the query directly and drop the explicit Match range variable type, which relies on MatchCollection being a generic IEnumerable of Match; that needs a check against the target framework. Tests should confirm that the item id map keys and the NotSupported progress updates stay the same for unmatched sub-tests.